In the print-page routine, the variable that holds how many lines fit on a page is called `heightRow`, so it reads like a measurement. A comment has to explain that it is really a count. Give it a name that says what it holds, so the loop condition reads clearly without that comment.

Right now the code divides `e.MarginBounds.Height` by `heightLine` (the font height from `printFont.GetHeight`) and stores the result in `heightRow`. The while loop then compares `lineBorder` against it and keeps drawing while entries remain in `vocListEnumerator`. Because the name suggests a height, the code needs a comment saying it is a count of lines, not a height. I'll rename it `linesPerPage`. That makes the caveat unnecessary, but I'll keep the worked example: a 900-unit margin and 16-unit lines give 56.25, so lines 0 to 56 are drawn.

This is only a rename. The value is still a float, so the comparison with `lineBorder` and the fractional last line behave the same as before. The only other use of the name is the loop condition, and that has to change with it. It's worth checking that `heightRow` appears nowhere else in the method. No test is needed beyond confirming that printing output is unchanged.